In the 27Q revised-return editor, adding a challan leaves the SAC summary stale. Editing a challan's row never refreshes from its payment record, and the edit is not marked as unsaved. Totals should stay current, and closing the editor should ask to save.

Today the challan-add handler opens the add dialog with ShowDialog and then returns without recomputing the SAC summary, so the summary no longer matches the list. Delete_Click (which in practice acts as the post-edit refresh for a challan row) only calls ShowChallanDataOnlist when column 31 of the focused row reads "Unmatched". The status text the edit flow sets there is probably "Update", so the refresh never runs. Even when it does run, nothing sets Class_Util.IsEdited, so closing the editor does not ask to save.

My plan is to call FillSACSummaryInformation right after the add dialog closes. I will check for "Update" instead of "Unmatched" and set IsEdited after refreshing the row. The sibling deductee handlers get the same treatment. ShowChallanDataOnlist needs to look up the record by BaseIndexCD from column 37, not by BarCode. Tests should reopen a saved return, edit a challan, confirm the row and summary refresh, and confirm closing prompts to save.